PickupManager publicly exposes its list of active pickups, apparently only so tests can inspect it. That accessor should go away, and the tests that use it still need to compile and pass. The runner-collection test also leans on that list and misses a real gameplay case. A coin inside a ring should not be collectable until the runner has touched the ring. A ring flagged to stay on collect should remain visible afterwards. The test should check these outcomes through what the game actually does.

Right now `RunnerCollectsThePickupsItTouches` touches three loose coins and compares `manager.ActivePickups` against the held and kept ones. Once the public `ActivePickups` property comes off `PickupManager`, this test and the other tests that call it stop compiling. In the other test file, where registration itself is the thing under test, I can read the private `m_ActivePickups` field through reflection. Doing that here too would keep the test tied to internal state. It would also leave the ring interaction untested. So I'd rather rebuild this test around effects the player can see: whether game objects are active after each touch.

I'll build the ring inactive and create the coin as its child first. Then I add `RingPickup` with `DontDisableOnCollect` set, and only then activate the object. The ring probably gathers its child coins and marks them `IgnoredByPickup` when it wakes, so the order of these steps matters. The other ring test shows coins carrying `IgnoredByPickup` and losing it after `OnPickup`.

The test then checks the sequence. A first touch on the coin leaves it active. Touching the ring (its collider is added late, just for the touch) leaves the ring active because of the flag. A second touch on the coin deactivates it. That pins down the gating, the stay-on-collect behaviour, and that coins become collectable once the ring is taken. With no variable needed for the manager any more, it is created only so the pickups have something to register with.